Several screens, including the notifications list and the interest preference screen, call the full-screen progress indicator by naming its parameter `isfull`. That ties every caller to one parameter name. The calls should stay valid even if the indicator's parameter is renamed, and match the newer screens.

Today the notifications fragment calls `DalvirenProgressIndicator.Instance.ShowProgressIndicator(this.Activity, isfull: true)` twice. One call is inside the `RunOnUiThread` block before loading, and one is in `CallEndlessScrollData`. The interest preference fragment does the same in its save handler and its load path. A named argument compiles only while the parameter is literally called `isfull`. The new forgot-password activity already passes `true` by position. So I'll switch these callers to passing the flag positionally, which works whatever the parameter is called. That is simpler than keeping callers tied to one name across files.

The risk with passing by position is that it relies on the flag staying the second parameter. If an optional parameter were ever put before it, `true` would quietly bind to the wrong one. I still need to check the indicator's current signature to confirm that. I also need to search the project for any remaining `isfull:` call sites, because every one would break together. A check should confirm the project builds and that the notifications and preference screens still show the full-screen loader as before.